In MainMenu, the code that works out the screen scaling factors is padded with casts it does not need: the zoom dimensions and the literal reference size of 784 by 464 are all cast explicitly to float. Tidy this so the arithmetic reads plainly while the computed factors stay exactly the same.

The scaling code computes xFactor and yFactor twice. The first time it divides the screen size by variables.zoomScreenWidth and zoomScreenHeight. The second time it divides by the literals 784 and 464. In each case it then keeps the smaller value as factor1 or factor2. Every operand is cast to float. Once either side of a division is float, C# already promotes the other side, so the second cast does nothing. For the literals, writing 784f and 464f says the same thing more directly than (float)784. I keep the cast on screenWidth and screenHeight in the first pair and drop the one on the zoom fields. In the second pair the float literal carries the promotion, so the cast on the screen size can go.

The point I must not get wrong is that no division becomes integer division. If both operands of any quotient ended up as int, the factors would truncate, and the layout would snap to whole multiples. Each quotient still has a float side, so the results are bit-for-bit the same. Nothing else depends on the form of these expressions. A check should confirm that factor1 and factor2 come out fractional for a non-multiple resolution, for example one that is not an exact multiple of 784 by 464.